The online options text is not parsed reliably. A final "key=value" pair with no trailing ';' is ignored, so "showad1=0;rewardUser=3000" never applies rewardUser. A segment without '=' (including empty input) throws instead of being skipped. Every well-formed pair should be applied whether or not the text ends in ';', and malformed segments should be quietly ignored.

ParseText loses the last pair in two ways. When no further ';' is found, newindex is set to index, so the final segment becomes an empty string. Also, after each pair the loop stops as soon as no later ';' exists, so a trailing pair without a terminator is never reached. A text like "a=1;b=2" yields only a. Separately, part.Substring(0, part.IndexOf("=")) is called with -1 whenever a segment lacks '=', and that throws. This covers empty text and runs like ";;" too.

I'll make the segment end at text.Length when no ';' remains, and end the loop only when index has reached the end of the text, not when no ';' lies ahead. For a missing '=', I clamp the key length with Math.Max(…, 0). The key then comes out empty, and the existing empty-key check already skips the pair. That is simpler than a separate branch. The value still takes the whole segment in that case, but it is never used. Tests should cover "a=1;b=2", the same with a trailing ';', a single pair without ';', "x;c=3", empty input, ";;", and pairs with an empty value, which should still be skipped.